Cancelling a single pending message from a named queue can silently drop other messages. The cancel takes a snapshot of the queue, clears it, and refills it without the removed item. If a message is enqueued, dequeued or drained in the middle of that, it is lost or comes back. Cancelling one message must leave every other queued message intact and in order, even while the queue is in use.

Today the cancel-by-id method copies SyncMessageQueue with ToArray and marks the matching item Cancelled. If it found the item, it then calls DequeueAll and EnqueueAll with the remaining items. These are separate calls. An Enqueue that lands after the snapshot is wiped by the clear. A processor Dequeue after an ack or a failure can remove an item that the refill then puts back. A whole-queue cancel that drains with DequeueAll can also have its drained messages restored by a refill running at the same moment. Whatever locking TQueue does inside each call, it cannot make the sequence of calls atomic. So I wrap the snapshot, clear and refill in one lock on the queue object. That only helps if every writer takes the same lock, so the Enqueue here, each definition.SyncMessageQueue.Dequeue in the processing code, and the named-queue drain also need to lock the queue instance. Whether TQueue locks on itself internally still needs a look, so that no lock ordering issue appears.

I leave the _MessageCount increment alone; it is a separate issue. A test should cancel one id while other threads enqueue and dequeue. It should check that no other message is lost or duplicated and that the order of the survivors is kept.